The response formatter in TorroZo.Common.AspNetCore.Formatters sets HTTP status codes as bare numbers (400 for a TorroZoException with no status code, 404 for a null result). These should be the framework's named status code constants, so intent is clear. Behaviour must not change.

The formatter handles a TorroZoException by logging a warning and setting the response status to the exception's StatusCode, falling back to 400. It needs an inline "BadRequest" comment to explain that 400. Further down, a null object of a type no earlier branch handles gets a 404 and a NOT_FOUND message. Both numbers are magic literals. I want the ASP.NET Core StatusCodes constants, Status400BadRequest and Status404NotFound, so the meaning reads from the code itself and the BadRequest comment can go.

I'm not adding local constants or an enum. The framework already has these names, and a separate definition would only duplicate them. The values are the same integers, so the null-coalescing fallback and the 404 path behave exactly as before. I still need to check that the file imports Microsoft.AspNetCore.Http, or add that using. Existing tests should pass unchanged. A focused test could check that an exception with no status code yields 400 and that a null complex result yields 404.